The dipswitch scene class is harder to read than it needs to be. The validity check and the equality check both build their result in a local called `flag`, which says nothing about what it holds. The copy routine and the parameter registration wrap every one of the sixteen settings in a cast to `Parameter` that seems to add nothing. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same: same results, same exceptions, and the same setting objects kept in the parameter map.

The `IsValid` getter starts a boolean at true and ANDs in `parameter.IsValid` for every entry in `_parameters.Values` using `&=`. That means every setting is evaluated with no short-circuit, and an empty map gives true. `Equals` first rejects anything that is not a `DipswitchScene`. It then walks `_parameters` and ANDs in `parameter.Value.Equals(otherScene.ParameterMap[parameter.Key])`. A key missing from the other map throws `KeyNotFoundException` from the indexer. Both methods name their accumulator `flag`. I will rename them `allValid` and `allEqual`, so each name says what the value means when it is returned. The comments already describe the semantics, and I am keeping the `&=` form and the loop shape so nothing about evaluation order or exceptions changes.

The other noise is the explicit `(Parameter)` casts. In `Copy`, each `_current_Dipswitch_Setting_N` field and each matching `Current_Dipswitch_Setting_N` property on the other scene is cast to `Parameter` before `Copy` is called. In `RegisterParameters`, each field is cast before it goes into `_parameters.Add`. If the declared types of these fields and properties are `Parameter` or something derived from it, these are upcasts, and the compiler does them implicitly. I still need to confirm those declared types, because dropping the casts is only valid if the conversion is implicit.

Removing the casts from the `Copy` calls carries a real risk: it changes the static type used for method lookup. With the cast, the call binds to `Parameter.Copy(Parameter)`. Without it, the call binds against the field's own declared type, with an argument of the property's declared type. Suppose a derived setting type declares its own `Copy` overload taking a more specific type. Or suppose it hides the base `Copy` with `new` instead of overriding it. Then the uncast call could resolve to a different method and copy differently. Before I drop these casts I need to check whatever types the sixteen settings use for any such overload or hiding member. If one exists, I keep the cast for that setting rather than change behaviour.

In `RegisterParameters` the question is simpler. `_parameters` maps string to `Parameter`, so `Add` takes a `Parameter` value and an implicit upcast stores the same reference. That matters because the comment in `Copy` relies on the references held in `_parameters` staying valid. `Copy` writes into the existing objects instead of replacing them, and that stays true.

I am deliberately not going further, for example by collapsing the sixteen `Copy` lines into a loop over `_parameters`. That would change the order in which settings are copied; the current order is 15, 4, 11, 10, 9, 0, and so on. It would also change which object is read from the other scene, the map entry instead of the property. Either could matter if `Copy` has side effects or the other scene's map and properties disagree. This is meant to be a pure readability change, so the order stays and only the names and casts change.

Tests should pin the behaviour on both sides of this cleanup. `IsValid` should be true for an empty map, true when all settings are valid, and false when any single one is not. `Equals` should return false for a non-`DipswitchScene`, true for two scenes with identical settings, and false when one setting differs. Copying from another scene should leave the same object instances in `ParameterMap` while their values match the source for all sixteen settings. That last test would catch an overload-resolution change if any setting type turns out to have its own `Copy`.